The paste and package-import code is hard to read and maintain. It calls helpers and types through unclear short names: a zero check on vectors, the zero-vector constant, the dialog size type, the diagram-object helper class and its flatten method, the project document type and the tree-map node type. Reviewers cannot tell what a condition such as the offset test means without looking each name up. Those same members now have descriptive names in the rest of the project, so this code should use them too. Paste, cascade and import behaviour must not change at all.

Today this code reads a vector type through `vxqL`, which probably comes in through the `using Vxq4` directive. It checks vectors with `WWMq()` and resets a stored offset with `vxqL.LWMP`. The confirmation dialog gets a `cxuS.UxuM(400.0, 110.0)` size. Diagram-object helpers are called through `LJz.CJm`: `l0mS` to flatten the pasted objects, `Y0m8` on the result, and `T0mJ` for the bounding rectangle passed to `CMYc`. `ImportPackages` holds the document as `VJc.FJB` and the tree node as `iFk.KFN`. These names say nothing about what they do. The same types and members are being renamed across the project: `DiagramObjectExtensions`, `SizeD`, `ProjectDocument`, `TreeMapNode`, plus `RulerGuideEdit` and `ValueEventArgs` elsewhere. This file has to follow or it stops compiling.

I want the vector alias to stay `vxqL`. Many declarations here use it, such as `KeyValuePair<Guid, vxqL>` and `vxqL delta`. Renaming it in every one would add noise for no gain, so I replace the `using Vxq4` directive with an alias directive `vxqL = global::Geometry.Vector2D`. The `global::` prefix matters because a name like `Geometry` could otherwise resolve to a nested or sibling namespace inside `PM6`. I also have to confirm that `Geometry.Vector2D` really is the type `vxqL` used to mean, with the same `+` and `-` operators. If it were a different struct, the sum `T0mJ(pasted) + offset` and the `target - copy.W0Tq()` delta could bind to other overloads. I also need to check that nothing else in the file relied on types imported through `Vxq4`. Dropping that directive would break those quietly until the build runs.

For the dialog size I write `global::Quaratia.SizeD` in full rather than adding a using. The file already imports `Quaratia.Package` and `Quaratia.Platform`, and a bare `SizeD` might clash with a type of the same name in one of those. The fully qualified form matches how the shared style-panel class now declares its static size fields. The same reasoning applies to `LJz.DiagramObjectExtensions`. I keep the `LJz.` prefix so the call sites read the same way as in the other editor files that change with this one.

The main edge cases are the boolean conditions. The dynamic-panel check reads `!offset.WWMq() || CanEnterPanel(...)`. The per-object offset check reads `offset.WWMq() && ...`. The move guard reads `!delta.WWMq()`. Each must keep its exact polarity when I switch to `IsZero()`, so I change only the method name and leave the `!` and the operators alone. That holds only if `IsZero()` has the same meaning as `WWMq()`, which I should confirm on the vector type. The `LWMP` to `Zero` change in the paste-id branch also has to stay a zero vector, because the per-object offsets depend on the stored offset being reset when the paste id differs.

Other names in this file stay untouched, such as `Wgh.zgc`, `YJv.oJ2` and `Editor.eM6m`. They belong to other, separate renames, and mixing them in would make the review harder. The six boolean arguments to the flatten call stay in the same order. The `data.StyleCache` refresh loop and `Editor.CMYc` keep the same inputs.

Since this is meant to be a pure rename, the build is the main check. Beyond that, a test should paste with a zero offset and with a non-zero offset, into the same container and into a selected dynamic panel. It should assert the resulting positions and which panel state is entered, so that any flipped condition shows up. A second test should paste twice with different paste ids and confirm the stored offset resets. A package import test should confirm each imported package is still added to the tree under its `PackageId`.